In DateiDienst, every file and folder picker method casts the window to TopLevel before it reads StorageProvider, and one of them carries a comment explaining why that cast cannot fail. A Window already exposes StorageProvider, so the cast only adds noise. It belongs with the wider cleanup of redundant qualifications and casts across the app. The file dialogs should behave exactly as they do today.

Right now ListeWaehlenAsync, PdfSpeichernUnterAsync, VorlageSpeichernUnterAsync and OrdnerWaehlenAsync each start with `((TopLevel)_fenster).StorageProvider`. The first one also has a comment saying a Window is always a TopLevel, so the cast cannot fail. That comment is itself the argument against the cast. Window derives from TopLevel, so StorageProvider is already reachable through `_fenster`, and the upcast tells neither the compiler nor the reader anything. I'm reading `_fenster` directly in all four methods and dropping the comment, because nothing it explained is left. This assumes `_fenster` is declared as a Window or some other TopLevel type. Its declaration is outside these hunks, so I still need to check it. If it turned out to be an interface or a Visual, the cast would be doing real work and would have to stay.

Behaviour doesn't change. The picker calls, titles and options stay the same, and the runtime resolves to the same StorageProvider object as before. There is no new edge case, since the cast could never throw for a Window. This goes together with the other cleanups, such as fully qualified System.IO names and the duplicated literals in Selbsttest and HauptVm. Compiling the project is the main check. A test around the dialog service would need a real window, so a manual check that each picker still opens is enough.